The logic-file delay test and the dialog reader test each have their own inline save/switch/restore of the current culture to German, so a decimal-comma locale is simulated in two places. I want that done once, in a shared test helper, so the tests stay short and consistent.

Right now the ClassTests case that checks "delay 1.5" saves CultureInfo.CurrentCulture, sets it to de-DE, runs LogicFileReader.INIT and LogicItem.process inside a try, and restores the culture in finally. ReaderTests does the same dance around DialogReader.INIT. The point of both is the same: a locale with a decimal comma must not change how "1.5" or "2.5" is read. Copying four lines of culture juggling into every such test is noise, and it is easy to forget the finally, which would leak German into every later test.

I'll put a WithDecimalComma(Action) next to Asset and Empty on the Play helper. It will hold the save, switch and try/finally restore, and both tests will pass a lambda. The behaviour stays the same. The restore still happens even if the body throws. The assertions that follow still check that _x is unset at 1.4 seconds and that the dialog parses the same way.